Screens cannot move the hub camera on their own. They have no way to reach the camera manager without holding a reference to it, and a sub screen cannot say how the camera should move when it is shown. Code that listens for camera changes never hears anything: the start, progress and end events on the manager are never raised. There is also no clear name for the hub's main view, the missions globe. Screens should be able to ask for a camera move, either tweened or instant, and any listener should be told when a move starts, progresses and ends.

Right now the CameraMenuManager constructor has an empty body, and so do OnChangeStartedCallback and OnChangeEndedCallback. The public OnChangeStarted, OnCameraTweenUpdate and OnChangeEnded events are declared, but nothing ever invokes them, so subscribers silently get nothing. There is no callback that forwards tween progress at all. The only ways to move the camera are the instance-level Current setter and SetCurrentInstant. That means a screen needs the manager object itself, and screens are built apart from it.

I'll keep a static s_instance, assigned in the constructor, and add a static PlayTween(EType, time, delay, reverse, easeType). If there is no instance, it does nothing. If the time is zero or less, it calls SetCurrentInstant; otherwise it sets Current so the normal transition runs. I also want static events, OnTypeChangingStart, OnTypeChanging and OnTypeChangingEnd, so listeners don't need to find the manager. I'm choosing a last-made-instance static over passing the manager into every screen, because the sub screen's serialized CameraAnimationData carries only a type, time, delay, reverse flag and ease type, and this keeps that data usable as it is. If a second manager is created, it takes over as the target, which matches the hub having one camera.

Each callback will first raise its instance event and then its static event, with the usual null checks. I'm adding OnCameraTweenUpdateCallback for progress. Whatever drives the tween probably still has to call it, and that needs a look. The delay, reverse and ease values are accepted but not applied yet, because the current path goes through Current, and I'll check how that transition is timed. I'm also giving EType a MainMenu alias equal to Missions. Since it shares the value, a switch on EType must not list both. A small iTween EaseType enum in this namespace gives the parameter its type, and the screen manager's TransitionToSubScreen will pick tween or instant.

Tests should pin down several things. PlayTween with no manager must not throw. A time of zero or less must land on the target at once, while a positive time must go through Current. Each callback must fire both its instance and static event, once each. MainMenu must compare equal to Missions.